The tile-targeting code in the plateau manager is hard to read because its local names say the opposite of what they hold. The letter-and-digit parts of a tile name such as "K3Q5" get labelled "column" when they are the row, and the card 12 and card 15 paths use a different and equally mixed-up naming. A random-value array also has an unclear name. I want these names to match what they contain, with exactly the same cells targeted in the same order, so the next person can reason about neighbours without tracing every string by hand.

Tile names are read as four single characters: a letter, a digit, a letter and a digit. The comment in the card placement code says "K3Q5" gives row 3 and column 5. That code stores the first letter in tileColChar and the second letter in tileRowChar, while the digits go into tileRow and tileCol. Each neighbour string is then built as tileColChar, row digit, tileRowChar, column digit. That works, but it reads as if a column letter sits beside a row digit. The auto-play path for cards 12 (RL_Volley) and 15 (Admendement Bombardement) is worse. It says it parses "the same way as in playCard3", yet it puts the position-1 digit into tileCol and the position-3 digit into tileRow. It also calls the second letter tileColRow, and it has a stray tamRow next to tempCol in the diagonal branches. Anyone comparing the two functions would think they disagree about which axis is which.

The cause is naming only. The string positions are consistent in both places. So I want every name to follow the layout the comment describes: tileRowChar for position 0, tileRow for position 1, tileColChar for position 2, tileCol for position 3. Every neighbour is then built as row letter, row digit, column letter, column digit. One option is to swap only the labels in the second function so it matches the first. But the first function's labels are themselves swapped for the letters, so I fix both to the single convention the comment states. A shared parsing helper is tempting, but it changes structure and call paths. A rename is enough to remove the confusion and leaves nothing to review beyond the names. For the same reason I rename prerandru in uncoverUnits to prerandom. It is the array of pre-baked random indexes, taken from netPrebakedRand online or from preBakedRandom() offline, and the new name says what it holds.

The key requirement is that the output does not change. For card 12 the old tileCol±1 bounds checks become tileRow±1 on the same digit, and the old tileRow±1 checks become tileCol±1. Each branch builds the same string from the same positions. For card 15 I also rewrite the four diagonals as consistent tempRow/tempCol pairs. I need to confirm that each one still produces (row+1, col+1), (row−1, col+1), (row−1, col−1) and (row+1, col−1), in the same order as before. The orthogonal order is down, up, left, right in row/col terms, and that must stay as it was. Anything that consumes caseStr probably depends on its order, for example when it walks cards or sends data, so reordering is not acceptable even where the set stays the same.

The bounds stay exactly as they are: a neighbour is added only when its digit stays above 0 and below 10. The known limit that a two-digit row or column would be misread is documented in the existing comment. The renames neither touch nor hide that limit.

Related renames belong in the same tidy-up, such as the unit/cell strings and random values in the networked subclass. They have to stay consistent with the names their callers pass, but no signatures in this file change.

A test should compare caseStr before and after for a spread of tile names. It should cover an interior tile, all four edges and the corners (digits 1 and 9), for the normal card path and for cards 12 and 15. It should assert that the lists are identical element by element, including order, and that card 15 still gives up to nine entries for an interior tile.